The warper's network session cannot be exercised on a single machine. The host address is always taken from the machine's name lookup, and the TCP session objects are never created or started from the form's load path. So a station never serves or joins a session, and nothing can be tried over loopback. We want an optional local-address setting, such as 127.0.0.1, that overrides the looked-up address. We also want the session server and client wired up at startup, so joining works end to end.

Right now the loop over Dns.GetHostEntry(My.Computer.Name).AddressList takes each non-IPv6 entry as the host address. It fills LocalIpString and PBIP from that entry, so there is no way to point the station at loopback. Later in the load code the media-server listener control is created and hooked to PBMenuReceivingMessage. As far as this code goes, though, its remoting is never started, and neither PBMenuTimer nor TimerUDP is started. TCPServer and TCPClient are not constructed or given handlers here, yet ConnectToClient and NewUDPMessage probably depend on them.

I plan to read My.Settings.LocalIp inside that loop. When it is non-empty, it replaces the looked-up address, while the rest of the loop stays as it is. The same override goes into the TcpSock server and client start paths, so both ends bind to the same address. At load I construct both TcpSock.TCPServer instances and attach the status, count, message and client-connected handlers. I do not start them eagerly. The server starts on the first ConnectToClient or ConnectAllClients while its State is "Stopped", and the client starts when a TCPConnect arrives. That avoids binding port 50012 on stations that never host a session. TCPServerConnectionCount should set isConnected from the count.

An invalid LocalIp would make IPAddress.Parse throw, which is acceptable for a developer setting. A test should run a server and a client on 127.0.0.1 port 50012 and check that InitConnection reaches the server and SetFFD reaches the client. It should also check that the connection count drops to 0 when the client leaves and to -1 when the server stops.